After loading a PDF for PDF/UA validation, the HTML preview is built in the background and nothing on screen shows that it is still running. Users cannot tell why the preview is not ready yet, and may think the app is stuck. A visible wait indicator should appear while the preview is generated and disappear once it is done.

At present LoadFileInBackground captures filePath and awaits Task.Run on a new PdfHtmlExporter's Export, which returns the preview folder and page. It then locks document2 and, if another document has been loaded in the meantime, deletes the result instead of recording it. Because the export runs off the UI thread, the UI stays responsive but gives no sign that work is going on. I want to show the existing PreviewWaitForm from the WaitForms namespace, owned by this form, for exactly the length of the export. A using block around the await handles that: the form is disposed once the await finishes and also if Export throws. I call Show, not ShowDialog, so the await is not blocked and the exporter still runs in the background.

I keep the form scoped to the export alone. The document2 check and the rest of the method stay outside the using block, so the stale-preview path deletes its folder with the wait form already gone. One thing to look at is overlap: if the user loads a second document during an export, two wait forms may be open at once. A test should pin down that the form is visible while Export runs, is closed after it succeeds, is closed when it fails, and is closed when the result is discarded as stale.